Some properties and the backup routine hold values in local variables that are used only once, such as a version string and a directory that merely aliases root_directory. This adds noise when reading the code. The wanted outcome is simpler code with identical behaviour, including the same version string and backup folder location.

The version getter reads FileVersionInfo for the executing assembly, strips ".0.0" from FileVersion into srev, and returns it. The backup routine copies root_directory into databasesBackupDirectory and then combines that with "data_" plus a yyyyMMddHHmmss timestamp. Neither local carries meaning the expression beside it lacks. databasesBackupDirectory even suggests the backup could live somewhere other than the root, which could mislead readers, while the comment already says the folder sits beside Data. I am inlining both, in the same spirit as the cleanup of one-use locals and confusing names in the settings, profile and CopyDirectory code.

Behaviour must not change. The version string stays the same Replace call on FileVersion. The backup path is still Path.Combine(root_directory, "data_" + timestamp), so the Log message and the Directory.Exists check see the same value. No callers need to change. A test can check that the backup folder is created directly under the root with the data_ prefix, and that the version string is unchanged.